When a page's content-stream container has no content array and is not itself a stream, the transform currently treats the container as the content stream. Content held in a single stream under the Contents entry is then read wrongly, and the rewritten output is broken. Such pages should be read and rewritten correctly.

Today, when `contents` comes back null, the code builds a new `PdfCosArray` holding `this.Context.ContentStreamContainer` itself. That assumes the container is the stream. A page-like dictionary often points to a single `PdfCosStream` through its `PdfNames.Contents` entry instead, so the wrong object gets read. My plan is to look up `ContentStreamContainer[PdfNames.Contents]` first. If it is a `PdfCosStream`, that stream goes into the array. Otherwise the old fallback of adding the container stays.

On the write side, a new `PdfCosStream` with the filter is created only when the Contents entry is non-null. I am widening that condition so a fresh stream is also built whenever the container is not a `PdfCosStream`. A plain dictionary cannot hold stream data, so writing into it directly would lose the output. Tests should cover a dictionary with a single Contents stream, a container that is itself a stream, and a plain dictionary with no Contents entry. In each case, check that content round-trips and that the filter is set.